The menu scene holds only part of the collection: one black book, one red gem guarded by two wolves and one wooden chest guarded by two boars. A player cannot gather every magic item in it, so the "All Items have been collected" hint never shows and crafting the magics cannot be reached by play. Every book, gem and chest type should be in the scene, spread over the map clear of the food, water and spawn points. Gems and chests should keep their guards, and the three existing items should stay where they are.

The scene builder creates the magic items by hand under the MagicItems parent. There is a `Book` of type `BookType.kBlack` at (10, 0) with no enemies, a trigger and a minimap placer. There is a `GemPlacer` whose red `Gem` sits at (0, 30) with wolves at (±3, 32). There is a `ChestPlacer` whose wooden `Chest` sits at (0, -30) with boars at (±3, -32). No other type of any of the three kinds exists, so the "all collected" state can only be reached by writing prefs, never by play.

My approach is to pull the three blocks into small helpers, `PlaceBook`, `PlaceGem` and `PlaceChest`, each taking a type and a position, and then loop over each enum to place every type that is not already placed. I keep the original three calls first and at their old coordinates. Existing tests depend on them: the offline test takes `FindAll<ChestPlacer>(false)[0]`, and since the wooden chest's placer is still created first it should still come first. I could have folded all types into one loop with a position table, but then the first items of each kind would depend on the enum order and could move.

The guard placement is the part that needs care. The old code put guards at z = 32 for an item at 30 and at -32 for -30, which means two units further from the centre. A helper, `Guards`, computes z + 2·sign(z) with x ± 3, and that reproduces those coordinates exactly. For z = 0 the sign is zero, so the guards would sit level with the item. None of the new spots has z = 0, and the book at (10, 0) has no guards, so this does not come up. Still, I note it in the helper's comment as "a little further out from the centre."

For the new positions I use a queue of nine spots, seven near the map edges plus two inner points. I chose them to stay away from the food, the water, the spawn points, the boss spawn points and the bonfire at (-25, -25), and I still need to check them against the actual coordinates of those. The queue has to hold at least as many spots as there are extra types across the three enums. If the enums have more values than the spots allow, `Dequeue` throws while the scene is being built. So I need to count the values of `BookType`, `GemType` and `ChestType` and make sure the total, minus the three already placed, fits in nine. `Queue` with tuples needs `System.Collections.Generic`.

Other code has to follow. The offline test that asserted no books remain after starting solo would now fail, because the extra books are still present. It should only assert that no black book is left. I should also check anything else that assumes a single `Gem`, `Chest` or `Book`, or that indexes placers by position in a list.

A new test should play the whole collection. It boots at the top adventure level so that no level-up message hides the hint, kills every guard, and steps the player onto each gem and chest. It then waits past their cut-scene so their unlocks are saved, and steps onto the books. It should assert that the last step shows "All Items have been collected, now you can craft your magic", that `AreAllMagicItemsCollected` is true, that the craft buttons on the upgrades screen are not disabled, and that clicking each one crafts its `MagicType`.